The team-list handling that opens a window by team type (world boss for 1, guild team boss for 2, rift list for 3) declares a local window object named `obj` in each branch. That name is too generic and probably collides with another `obj` in the enclosing method, which C# rejects, or at least makes it unclear which object is meant. The branches should keep fetching the same window and calling `EnterInfoWindow`, `OpenGuildTeamBossWin` or `OpenRiftListWin` as before, with no change in behaviour.

In each of the three `teamType` branches the code asks `HKUIManager` for a window with `GetWindow(..., false)`, stores the returned GameObject in a local called `obj`, reads the window component from it, and calls the matching open method. The three `obj` declarations sit in sibling blocks, so they do not clash with each other. The likely trouble is an `obj` declared in the enclosing method, perhaps a callback argument or an earlier local. C# forbids a nested local from reusing an enclosing name, so the file would not compile. I still need to check the rest of the method to confirm this. Even if no such clash exists, a bare `obj` next to a response object is easy to misread.

The smallest fix is to rename the three locals to `windowObj`, which says what the value holds. I could instead rename the outer `obj`, but that reaches into code I am not otherwise touching and may be used more widely. I could also collapse the GetWindow and GetComponent calls into one expression, but that changes how the branches read for no real gain. The early returns, the `GetWindow` arguments, the component types and the calls stay exactly as they are. Only the local name changes, in all three branches, so they stay consistent.

Because nothing else refers to these locals, nothing outside the branches has to change. A test would check that each team type still opens its window and calls the right method. The real proof would be that the class compiles.